The drawing methods in this class loop backwards over the external reference drawings and build the polygon clip in BeginDraw, but their local variables are called num, num2, num6, num9, num10 through num13. The names say nothing about what the values are, so each method is hard to read and easy to misread, especially where two counters share a method or where the clip's coordinate transform happens. Please give these locals names that describe their role. Drawing order, cancellation and clip geometry must not change at all.

Almost every drawing entry point here follows the same pattern. It calls BeginDraw, takes externalDrawEntitiesList.Count - 1 into a local called num, and runs a do/while or while loop down to zero. Each pass fetches the ExternalDrawEntities at that position, wraps the work in BeginExternalDraw and EndExternalDraw, and often breaks when drawingResource.Cancel is set. The methods affected are DrawSelect, DrawBlink, DrawLayerThumbnail and the search-highlight and single-entity draws. The counter is only ever a position in that list, so I will call it listIndex everywhere. The repeated shape then reads the same in each method.

The shading-aware draw method has two counters. num2 walks the list for the archi base lines inside the drawingResource.Shading branch. num walks it again later for the main Draw pass. The name num2 suggests a second or inner index, which it is not. I will rename it shadingIndex, since it is only used inside the shading branch, and rename the later counter listIndex like the others. The two loops are separate passes over the same list, and the names should make that plain.

BeginDraw is the part where the meaningless names actually cost understanding. num holds the clip polygon's point count and gates on at least 3 points. num2 is the index into the PointF array. The doubles and floats are steps of a transform: a relative coordinate from PolygonClip is scaled by Range.Width or Range.Height, offset by Range.X or Range.Y, and for Y negated into GDI+'s downward axis. I will name them pointCount, pointIndex, relX, scaledX, clipX, relY, scaledY and clipY. Then the Y flip matches the comment above about the Range rectangle's top being -(Y + Height). Each assignment stays in its present order, and so does each cast and its place.

I considered turning the do/while loops into for loops or foreach over a reversed list, since the guard-then-do/while shape looks like it wants to be a for loop. I am not doing that here. The break on Cancel, the back-to-front order that decides which reference draws on top, and the separate empty-list guard all have to stay exactly as they are. A pure rename keeps the review trivial. A loop rewrite can come on its own later if wanted. For the same reason I leave the existing comparisons alone. That includes the polygon loop testing pointIndex against PolygonClip.Length, while pointCount comes from the local polygonClip.

The main risk in a rename is a name collision. C# rejects a local that shadows another in an enclosing scope. So I need to check that no method already declares listIndex, shadingIndex, pointCount, pointIndex or the clip names elsewhere in its body, including in the else branches I am not touching. In BeginDraw the clip names are declared in an inner block, so they must not clash with locals at the outer level. Everything is local, so no other file needs changing, and the compiler will catch any missed occurrence.

Since behaviour must stay identical, tests should pin what the rename could plausibly break. External drawings should still draw from the last list entry to the first. A cancel partway through should still stop the loop and skip the sheet's own entities where the code checks Cancel afterwards. A polygon clip of three or more relative points should produce the same device points, with Y negated. If rendering snapshot or clip-region tests exist, they should pass unchanged, and I will confirm that before and after.